The part-pull job test that expects the "未配置单据小类【两步调拨】" failure log seeds a PrepareItemPull with ItemId 1 and WarehouseId 1. Those ids probably clash with data other tests or fixtures create, which makes the outcome unreliable. The test should use ids that cannot collide.

Right now the test migrates the tables it needs and clears PrepareItemPull rows with Id > 0 and Transaction rows coded "两步调拨". It then saves one PrepareItemPull for ItemId 1 and WarehouseId 1, runs PartPullJob, and asserts exactly one JobLog with the "未配置单据小类【两步调拨】，无法创建备料单" message. Low ids like 1 are likely to match items, warehouses, stock or on-hand rows seeded elsewhere in the shared database. The job could then take a different path for that item, or behave differently depending on which tests ran first.

I want distinctive ids, 880001 for both item and warehouse, that no other fixture should use. I'm doing this instead of adding more deletes of items or warehouses, which would disturb other tests. The assertion stays the same. The job should still hit the missing-transaction-code branch first. I still need to check that the job doesn't require the item or warehouse to exist before it reaches that check.